The same lookup queries for customers, styles, vendors, fiber and polyfoam are typed out again and again across the entry screens and the report screens. Each copy has to be kept identical by hand. Editing one list means hunting down every copy, and missing one would make the screens disagree.

StyleEntry fills its Lists with three literal SELECT strings for CustomerID, FiberID and PolyfoamID. OrderEntry, StyleItemPriceChange, FiberEntry and PolyfoamEntry carry their own copies of the same text. ReportScreen keeps a second copy of the customer and style queries as protected constants, Customers and Styles. Those only reach ReportScreen's subclasses, so the entry screens can't use them. ReportScreen_Load also picks its label by comparing ChoiceQuery against Customers. That comparison depends on the strings matching exactly, so a drifted copy would quietly mislabel the list.

I'll move one constant per list into the Common module, next to ValidatePermission, where every form can reach it. Then I'll drop ReportScreen's protected pair. After that, every Lists.Add call and every ChoiceQuery assignment has to point at the shared names, and so does the comparison in ReportScreen_Load. I need to search for any leftover reference to Customers or Styles in other report subclasses. A test should check that each screen's dropdown still loads the same rows in the same order, and that the report label still says "Customer" or "Style" correctly.